The editor's accessor for selection state is named GetInputState(), yet callers use it only for selections and error ranges. The name misleads anyone reading handlers, clipboard code or keypress logic. Every caller should reach selection behaviour through an accessor whose name says it manages selections, with behaviour unchanged.

Right now every place that touches selections goes through GetInputState(). The reset handler clears GetSelections(). The keypress path checks HasSelection() along with scroll lock and mode 0 before calling ClearSelection(). The selection handlers call ChangeSelection(). The clipboard code uses HasSelection, IsSelectionReadOnly, RemoveSelectedRange and the SelectionChanged event. The insert paths use ErrorList and ClearErrors. What is wrong is the name, not the logic, so I am renaming the accessor to GetSelectionManager() and keeping each call and its arguments as they are. I am not adding a second accessor alongside the old one, because two names for one object would keep the confusion alive.

Every caller has to move together, or the build breaks. That covers this file, the handler classes, the clipboard operations and the insert/delete paths, plus any other files I still need to search for. Existing tests should pass without change. A quick check that a selection is cleared after a reset and after the declaration-mode keypress would confirm nothing shifted.